The in-game UI tests check what the HUD and windows show when simulation snapshots arrive, but nothing yet covers a battle. When the local empire's army attacks another empire's army and the simulation asks the attacker to confirm, the battle report snapshot should make the client select that battle and open the battle screen, with the attacker's objective shown as "eliminate all". Without a test, a break anywhere along that path goes unnoticed. The wanted outcome is a test that drives a two-empire game through a battle report and checks the battle screen, the cursor and the objective text.

The existing tests in this class follow one pattern. They build a new game's data through Screens.NewGame, tweak it, enter the game, feed a presentation snapshot, and then run frames until a window is shown and its labels hold the expected text. The settlements test just above is a good model. A battle test needs the same shape, but it has more setup. The game needs a second major empire, and it needs two armies on neighbouring tiles, one owned by each empire.

For the game data, I set NumberOfMajorEmpires to 2 and copy the first empire's info into a second slot. I give that slot its own SimulationEntityGuid (101) and mark it as not human-controlled. Then I place army 21 at tile (5, 5) and army 22 at (5, 6) using InGame.Army, and set the second army's EmpireIndex to 1. Keeping the tiles adjacent matches a real attack, and the arena action can then list both tiles.

The battle report has to look like what the simulation sends during deployment. It carries the battle guid, the attacker and defender group infos with their roles, the tile indexes, the defender empire index, and SiegeInfoIndex -1 because there is no siege. The state is BattleDeployment. The actions arrive in order: the battle area is loaded with the arena tiles and no districts, the battle is loaded with AdditionalData set to 3 << 16, each contender joins, and finally StartConfirmation arrives for empire 0. I am not sure the 3 << 16 encoding is exactly what the client expects, so it probably needs a check against how the client decodes BattleLoaded. Two ContenderJoined actions share a lot of structure, so I write a small private helper for them. It builds a single participant archer unit whose unit guid is offset by 100 from its battle-unit guid, with full health and its position on the given tile. BattleActionCount has to match the length of the actions array, because the reader probably uses the count rather than the array length.

I check three things. First, the BattleScreen window becomes Shown within the frame budget. Second, the current presentation cursor is a BattleReportCursor, which shows the battle was actually selected and did not just pop up the screen. Third, the objective label under the screen's battleStatus reads the "%BattleObjectiveEliminateAll" key. The raw localization key is what the test environment yields. I use GameFixture.RunUntil here instead of Screens.RunUntil with a snapshot. The snapshot is already set directly on BattleReportSnapshot, so there is nothing to re-push each frame.

Opening the battle screen in the headless player touches parts the other tests never reach. The battle audio module reacts to battle state changes through a serialized array of switch references, one per state: confirmation, deployment, three rounds, victory and defeat, which makes seven. In the player setup that array is empty, so the player bootstrap has to fill battleStateSwitches with seven empty AudioSwitchHandleReference entries. Otherwise the state change probably fails before the screen shows. Other presentation pieces may need similar wiring, and I will find out when the test runs.

Edge cases I am keeping out of scope for now: sieges, several battles in one report, and the defender's point of view. This test covers the attacker confirming a field battle.